The ShellFolderView wrapper exposes the view's automation methods, such as SetFolderView, but not its events. Managed code cannot subscribe to selection changes, enumeration completion, verb invocation, default-verb invocation or the start of a drag. Callers who need to react to what the user does in the hosted folder view have no way to hook into it. They should be able to attach and detach handlers for each of these DShellFolderViewEvents notifications.

Today ShellFolderView derives from IFolderViewAutomation, cl3 and EventSinkBase and declares its members as runtime-implemented externs, for example SetFolderView with its DispId. Nothing exposes the DShellFolderViewEvents source interface, so the connection point goes unused from managed code. The class already uses the InternalCall pattern. The natural fit is to declare matching add_ and remove_ accessor pairs the same way and let the runtime's COM event provider advise a sink on the view's connection point for each added handler and unadvise it on removal. I'll keep them virtual extern like the neighbours. I won't hand-roll a sink class with Advise/Unadvise bookkeeping in the wrapper, which would duplicate what the runtime provider probably already does.

Each event gets a delegate type: SelectionChangedHandler, EnumDoneHandler, ConfirmHandler for VerbInvoked, ConditionCheck for DefaultVerbInvoked, and BeginDragHandler. I still need to confirm these exist with signatures that match the event interface, and that the bool-returning events (verb invoked, default verb, begin drag) map to delegates that return a value the view can use to cancel. The events interface and event-provider wiring elsewhere probably need matching declarations too. A test should add and remove a handler and confirm that the advise and unadvise happen once per handler. Removing a handler that was never added should not break the remaining subscriptions.